The track Restart button only becomes clickable when the track is exactly Ready. A track that is started and responding in some other state cannot be restarted from the UI. Restart should be available whenever the server is Ready and the track is started and responsive.

Right now the status refresh sets `_buttonTrackRestart.Enabled` from two checks. The track's server `ProcessState` must equal `Ready`, and the track's own `state` must equal `Ready`. That equality is too narrow. Any state other than exactly Ready counts as not restartable, even if the track is running and responding. The start/stop button uses a looser rule: a Ready server and a track that is not `Starting`.

Rather than listing extra states by hand, I want to reuse the existing notion of a responsive process. So `state.IsResponsive(true)` stands in for the Ready equality. I'm assuming `true` means "count started/running states as responsive". That still needs a check against the extension's definition, along with exactly which states it accepts and whether it includes Starting. The server check stays as it is, and I'll update the comment. A test should confirm that Restart is enabled for each responsive track state when the server is Ready, and disabled when the server isn't Ready or the track is stopped.